Label displacement in the scripting UI cannot be negative: setting displacementX or displacementY below zero fails validation. Script authors need to nudge label text left or up as well as right or down, so negative displacements should be accepted.

Today _displacementX and _displacementY are built as UIProperty<float> with TryConvertToFloat for conversion and a validate callback that calls AssertionHelper.AssertGE(v, 0). A comment justifies this by analogy with magnification. That analogy doesn't hold. Magnification is a scale factor, so a negative value is meaningless for it. A displacement is an offset, so a negative value simply moves the text the other way. The check only blocks legitimate layouts.

The fix is to drop the validate argument from both properties and keep the float conversion. I'll also rewrite the comment to say that negative values shift the text in either direction. I'm not replacing the check with a wider bound, because there is no natural minimum for an offset. Whether the underlying _label.DisplacementX/Y setters handle negative values correctly still needs a look. Tests should confirm that negative, zero and positive values round-trip through both properties, and that non-numeric input still fails conversion.